The dialog's line indicator drifts: the value it reaches through repeated timer-driven updates does not agree with the line score that an immediate update shows for the same input. Timer updates should settle on that same score, so the meter reads true instead of misleading users.

The dialog's UpdateValues method takes a flag. As I understand it, passing false is the periodic timer path, which probably smooths or eases the displayed value. Passing true forces an immediate update. After a clipping signal, the existing test checks that the line value exceeds 2, that the anchor is red and that label_clipping is visible. Nothing checks that the smoothed path converges. If the easing math is off, for example a wrong decay factor or state that never reaches its target, the meter can rest at a value the immediate path would never show. The cause still needs a look in the dialog code.

In the test I want to call UpdateValues(false) a dozen times on the UI thread and record the line value. Then I call UpdateValues(true) and assert that the recorded value sits within 1% of the immediate one. A tolerance is better than exact equality, because a converging filter may only approach its target. Twelve ticks should be enough if the smoothing is reasonable. The fix itself belongs in the dialog's update logic, not in the test.